The state-reference row's method that looks up its state variable is called `bl()`. That name tells callers nothing about what it returns. It should have a descriptive name that says it resolves the referenced state variable, so code in process steps, inventory definitions and run-space resolution reads clearly.

The method in App.Facility trims the name held in `HXJ` and looks it up among the states of the row's model. It returns a `StateVariable2`, or null when the name is empty, no state matches, or the row belongs to no model. The doc comment already says this, but the name `bl` is opaque, and the inventory call sites end up reading like `row[2]).bl()`. I'm renaming it to `GetStateVariable`. That matches the return type and the "Get…" style readers expect for a lookup that can return null. A property doesn't suit as well, because the work here is a lookup that can fail.

The behaviour stays exactly the same. Only the identifier changes. That means every caller has to move together: `ResolveStateRunSpace` in the same class, the remaining-time handling in ProcessSteps, and the three uses in the App.Inventory definition code (`CreateDefinition`, `UpdateDefinition`, `NeedsDifferentType`). Other callers probably exist elsewhere in the project, and a build will find them. Existing tests should pass unchanged once they use the new name. One test worth keeping or adding checks that a blank or unknown name returns null.